The service client code generator has several small correctness problems. If a user supplies a service URL that already ends in "?wsdl", the metadata exchange path appends it a second time and the fetch fails. The WSDL reader used for ASMX-style services is never closed. Generated property setters compare non-primitive values by reference, so an equal but distinct value still counts as a change. When replacing a client method from a template, the first same-named overload with differing parameters aborts the whole search instead of trying the remaining overloads. All four should behave correctly.

In the WCF path, the code builds the MetadataExchangeClient URI by always concatenating "?wsdl" onto serviceUrl. The ASMX path further down already guards against this before appending, but the WCF path does not, so a URL pasted straight from a browser becomes "...?wsdl?wsdl". I'll make it conditional, checking the lowercased URL with EndsWith("?wsdl") so "?WSDL" is also accepted, and otherwise leave the URL untouched. Related: in the ASMX path the XmlTextReader handed to ServiceDescription.Read is created inline and never disposed, which leaves the underlying stream open. Wrapping it in a using block and assigning sd inside is the minimal fix; sd is used only after reading completes, so closing the reader early is fine.

For generated property setters, the change-check for non-primitive types calls object.ReferenceEquals. That treats two equal strings or value-equal objects as different and fires change logic needlessly. Switching the invoked method name to the static object.Equals keeps the same two-argument shape and still handles nulls, while honoring overridden Equals. The primitive branch already uses instance Equals and stays as is, and the surrounding comparison against true is unchanged.

The method-replacement loop is the subtler bug. It matches on name, then walks codemeth.Parameters comparing direction and BaseType against methodTemplate, and on the first mismatch it returns null from the whole lookup. With overloads, the first overload encountered that differs ends the search even if a later overload matches exactly. Also, the loop indexes methodTemplate.Parameters with codemeth's count, so a template with fewer parameters would throw. I'll require equal parameter counts in the name check, track a match flag, break out of the parameter loop on mismatch and continue to the next member rather than returning. Once no member matches, whatever the function already does after the loop should still apply; I should check that this fallthrough path returns null as before.

Tests should cover: a URL ending in "?wsdl" and "?WSDL" producing a single suffix; generated setter code containing object.Equals for a reference type; and a client with two overloads of the same name where the template matches the second, confirming the second is the one removed and replaced, plus a template whose parameter count differs from every overload.